The daily maintenance routine that looks up inactive residents matching a restriction list does not build. It refers to the logical AND member of `SearchParameterGroup.LogicalOperationEnum` by an old name. The AND operation has been consolidated under one name across the codebase, and this caller needs to use it so the project compiles.

In `DailyMaintence`, when the restriction list `rl` has entries, the code calls `exccludedEntityList.DBFindByRestriction` with `LogicalOperationEnum.AndOperator`. Otherwise it sets `exccludedEntityList` to Nothing. Other callers currently use different spellings for the same AND choice: `AND_Operation` in the resident web export, `restAnd` in the deposit imports, and `AndOperator` in `FinancialEntity`. Those are all being moved to `AndOperation`, so the old member name here will no longer resolve. The fix is to pass `AndOperation`. The alternative would be to keep `AndOperator` as an alias on the enum, but that would leave several names for one value, and that split is exactly what is being cleaned up.

The surrounding logic stays as it is, including leaving the list Nothing when no restriction is configured. The real check is that the whole solution builds. I should also search for any leftover references to the old member names, since other callers probably still use them. A test could confirm that the excluded-entity lookup still filters inactive residents with AND semantics.